In the revision report form, a chosen output file name containing more than one dot (e.g. "report.v2.final") produces no report at all, because only names with exactly one extension or with none are handled. Such names should still produce a report, with the usual fixed suffix appended, just as extensionless names do.

In both report paths, the file name is split into nameParts. One branch covers the single-extension case, and then there is an `else if (nameParts.Length == 1)` branch that checks for cancellation, appends the suffix from ResourceLoader.GetSharedValue(26802) and calls GenerateReport (or the ExportRevisionReport3 path in the second method). Any name that splits into more parts matches neither branch, so the method silently does nothing. Dots in folder or file names are common enough that this is a real gap.

The simplest fix is to turn the `nameParts.Length == 1` test into a plain `else` in both places. Names with several dots then take the same path as extensionless names: the fixed suffix is appended to the full name, and the earlier dots are kept. I don't add a new rule for picking an extension out of the dotted name. I also update the comment to mention the several-dots case. Tests should cover a multi-dot name, checking that it produces output with the suffix appended, for both the generate and the export routes, that cancellation is still honoured on that path, and that single-dot and extensionless names behave as before.